GameData's diary queries are tested in the scene-driven lists/diary tests, which are being cut back to scene behaviour. The diary rules still need tests of their own: when a diary counts as finished, which date a level shows, which letters a chapter holds and has found, and what a find level displays.

The lists/diary test class no longer lists GameData's diary queries among its subjects, so those checks belong with the other GameData rule tests. I want one fact covering the rules that are easy to get off by one. With 19 levels passed and level 20 current, GetAllFinishDiary should return only the "May 3" diary, and GetDiaryDateTimeByLevel(20) should be "May 7". The chapter's letters from GetChapterAllAnswerWord(20) must leave out find level 16. GetChapterCurrentAnswerWord(20) should stop at the word of the level before the current one, so it ends at COAT and leaves off CLOUD.

Find level 16 has no word of its own. Standing on it with 15 passed, GetShowWord(16) should equal GetShowWord(15), meaning it shows the diary before it. For the upper bound, with 220 passed and 220 current, GetAllFinishDiary should count 21. I set each state with StartAt(maxPassed, current) before each group of asserts. Whether this class's own StartAt sets the same prefs as the lists tests used to still needs a look.